When a partial filter is set to empty text, the browse list in the alarm filter session keeps showing entries built from the previous filter text, even though the filter buffer is now empty. Setting an empty partial filter should leave an empty list, so that what the user sees matches the filter they typed. The comments describing this behaviour and the commit path should also be accurate.

Right now SetPartialFilter calls ResetBrowse first, which rebuilds the list from the old contents of _rowFilterBuffer. Only then does it clear the buffer and call AddPartialFilter. AddPartialFilter rebuilds the list only when the new text is not empty, so with empty text nothing replaces the stale entries. The existing comment even admits this. The cause is purely ordering. If I clear the buffer before calling ResetBrowse, the rebuild runs against an empty buffer and yields an empty list. For non-empty text, AddPartialFilter still rebuilds from the new text as it does now. That is simpler than adding an empty-text special case inside AddPartialFilter, and it doesn't change AddPartialFilter's contract for other callers.

A test should set a non-empty filter, then set an empty one, and check that the list is empty. It should also check that a plain switch to different non-empty text still shows only the new matches. Separately, the comment in CommitFilter claims the target receives empty user and parsed filters on parse failure. As I understand it, the target parses the text again with its area and category filters and keeps its filter when that fails. I still need to confirm that in the target before rewording the comment.